The robot browser in the build view lists every saved robot in one list: Workshop downloads, the player's own builds and any prebuilt ones. The only ways to narrow it are sorting and searching. Players want to choose which sources are listed, with one on/off control per source (Workshop, mine, prebuilt), labelled in their language. Changing a control should refresh the list straight away and keep the current search. At first no source is ticked, and then every robot is listed. The controls must fit in the browser without covering the file list.

Right now the robot browser is built by setting up the description, the tag text and the sort menu through BuildSortOptions, and then LayOutRobotBrowser places everything. The sort row sits at the top left at (260, -30), 500 by 40. The Files panel sits under it at (260, -380), 500 by 620, so its bottom edge is at -690. RobotSaveLoadUI already has SetIncludeSteam, SetIncludePlayerMade, SetIncludeDev and ReloadForFilter. Nothing in the browser calls them, so the player cannot reach the source filter at all.

I'll add a BuildFilters step next to BuildSortOptions. It makes a "Filter" object with one Toggle per source, named "Workshop", "Mine" and "Prebuilt". Each toggle's Label gets an I2 Localize term, "ui_build/filter_" plus the source name, so the text follows the player's language and is not hard-coded in English. I'll keep the names and setters in two parallel arrays in the same order, so each toggle is wired to its own flag. That is fragile if someone reorders one array, but it is short and easy to read.

For wiring I'll use persistent listeners through StandIn.AddPersistentListener rather than plain AddListener as the sort toggles do. Persistent listeners probably match how the real UI object expects its events to be serialized. Each toggle gets two listeners, first its setter and then ReloadForFilter. The order matters: the flag has to change before the reload reads it, and persistent calls run in the order they were added. I'll reload through ReloadForFilter rather than reloading the file list directly because it probably keeps the current search text applied. That needs checking against the UI code. The toggles are not put in a ToggleGroup, because sources combine freely, and none is on at first. A RobotSaveLoadUI with no flags set should list everything, so the starting state shows every robot. The test should confirm that.

For layout, the filter row goes directly under the sort row at (260, -70), 500 by 40, using the same 96 by 36 grid with a row of four as the sort buttons. The Files panel then moves to (260, -400) and shrinks to 580 tall, so its top edge drops below the new row and its bottom stays at -690. The page buttons and folder beneath it stay where they are. I'll also loop over every Toggle under the browser and fill its "Label" child so each label covers its toggle. That loop also reaches the sort toggles. Transform.Find returns null where a toggle has no "Label" child, so I need to check how Fill handles null, or make sure every toggle has that child. I'll update the LayOutRobotBrowser summary to mention the filters.

Edge cases: all three sources ticked should give the same list as none ticked. Prebuilt alone should give an empty list if no prebuilt robots ship, and the list should show that cleanly rather than keeping stale entries. Switching a filter while a search is typed must keep the search.

The test should click the toggles by name through the browser and check the file names after each change. With a search typed, Prebuilt alone should list nothing, and Mine alone should list only the player's matching robot. After clearing the search, turning all three on should list every robot. Turning them off again one by one should still list every robot, both when only Mine is on (since all test robots are the player's) and when none is on.